The job tests carry catalogue codes in their names and summaries: A1–A2 for addresses, I1–I7, S1–S6, U1–U8, P1–P7 and combinations like S1U8_. These codes point to a numbering the reader cannot look up in the test code, and they make names noisy in test output. Test names and class summaries should describe the behaviour in plain words only, with no job codes.

In AddressJobsTests the class summary says "Address jobs (A1–A2)". The three tests are named A1_AddEditSetDefaultAndDelete, A1_TheEditorAsksForAValidPhoneAndARegion and A2_ChooseAnAddressWhilePayingAfterChangingTheDefault. The part after the underscore already says what each test checks, so the prefix adds nothing a reader can use. I'll drop the prefix and the parenthesised range and keep the rest word for word. Giving every test a new descriptive name would mean more churn and no gain. Keeping the codes but explaining them somewhere would tie the tests to a list that can drift out of date.

The same tidy-up has to go across the other job test classes too: identification, settings, user and publishing. Some names there carry combined codes such as I1I2I5_ or S5S6_. I need to check that no two tests in a class end up with the same name once the prefixes go. The A1 pair stays distinct, for example. Test bodies and helpers like Add, Stored and AtSettings stay as they are, so behaviour doesn't change. Anything that filters tests by the old names, such as scripts or docs, probably needs a look.